The option page that clears all sites always shows "删除所有网站成功" in green, even when deleting the site list fails in the database. Users get told the sites are gone when they may not be. The label should report failure in red when the deletion does not succeed.

Right now the "清空网站列表" region calls BLLServiceProvider.GetBLLSiteInfo().Delete(null), ignores what it returns, and unconditionally sets lblDelSites to green with the success text. Delete in the BLL does return an OperationResult. I am changing it to catch SqliteException from the table drops and the Site_SiteInfo delete and return a false status. That gives the page something real to check. So I capture the result and branch on bStatus: green "删除所有网站成功" when true, red "删除所有网站失败" otherwise.

I am not catching exceptions in the page itself, because the BLL already turns the SQLite error into a result. The region stays after the folder loop, since that loop needs the site entries. I could show the result's message text in the label, but a short fixed failure string matches the other labels. A test should force a SqliteException during Delete and check that the label turns red with the failure text. It should also check that a normal run still shows green.